The update client has several quiet faults. Cleaning up temporary download files removes any file whose name merely contains "tmp_", so a user file such as "my_tmp_notes.txt" is deleted too. When promoting downloaded tmp files, the progress value never moves past 1, and a file that cannot be promoted fails silently with nothing in DfClientLog.txt. When the web service endpoint setting is missing, the factory client fails with an unrelated error instead of reporting the service as closed or passing on the real cause. All of these should behave correctly and be covered by tests.

In TmpFilesDelete the check is `strFileName.IndexOf("tmp_") > -1`, so "tmp_" anywhere in a name counts. It should count only as a leading marker, so I require index 0. TransactFile loops over the folder's files and sets `probar_Value = 1` on every pass, so the bar never advances. I set it to `i + 1`. Its bare `catch` drops any failure to promote a file. I log the exception through `clsTxt.WriteLogTxt` under "TransactFile" and keep going. Rethrowing would stop the remaining files from being promoted, and a partial update is worse than one logged miss. In clsFactoryClient every catch calls `Proxy.Abort()`. If building the proxy throws, which probably happens when no BasicHttpBinding_IFactory endpoint is configured, Proxy is null. The abort then throws a NullReferenceException that hides the real error, and GetUpdateVersion never returns "WebServiceClosed". A null guard before Abort fixes all five methods with the least disturbance.

For the tests, the tmp marker case needs one file that starts with "tmp_" and one that only contains it. Only the first may vanish. For TransactFile, I make one promotion fail by creating a directory named "c.txt" beside "tmp_c.txt", so the promotion cannot succeed. I truncate the log at Application.StartupPath first, so that stale content cannot satisfy "Method Name: TransactFile", and I delete it afterwards. The folder then holds four files (a.txt and three tmp files), so after the loop probar_Value should be 4. That pins the counter to the last index plus one, not to a constant. The failure path must still leave no tmp_* files and must not overwrite a.txt.

The endpoint test relies on the test host's App.config naming no such endpoint. GetUpdateVersion should return "WebServiceClosed", and GetUpdateFileList should surface InvalidOperationException rather than a null reference.